Two field definitions in the QuickBooks Desktop metadata appear to be wrong. On the object with the CustomerID and CreditRemaining fields, TotalAmount seems to be registered at the wrong ordinal, so it may read or collide with another column's value. On the line-level LotNumber field, the "SerialOrLotNumber" exclusive-update group seems to treat it as the same member as SerialNumber. Both should map correctly.

On the object that defines CustomerID (6), CustomerName (7), CreditRemainingName (8), CreditRemainingAccountName (9) and CreditRemaining (10), TotalAmount is registered with ordinal 13. That number probably sets the field's position in the object's column layout, and 13 is probably already taken by another field on this object or does not match where QuickBooks returns TotalAmount. I need to check the rest of this object's AddField calls, but 15 looks like the correct slot, so I will change only that argument and leave the type, scale and nullability alone. A test should read a record of this type and check that TotalAmount holds the document total, not a value from a neighbouring column.

LotNumber's ExclusiveUpdate is an OrAggregate named "SerialOrLotNumber" with index 0. SerialNumber sits just above it with the same LineTypes and NotNullOrEmptyOnUpdate settings, and it probably joins the same group at index 0. I should confirm that. If both members have index 0, the aggregate probably cannot tell them apart, so the rule that only one may be set on update fails. Giving LotNumber index 1 makes the two members distinct, and the other arguments stay as they are. A test should set each field alone on an update and expect success, then set both and expect the exclusivity error.